The per-file script-action checks no longer agree with the shared enum. The mode that logs a call as a script line without touching hardware is spelled RecordOnly in the Talise ARM and calibration wrappers, LogApiOnly in the AD9528 wrappers and GenerateOnly in the profile and deframer wrappers. These files also import LanlaNex as a plain namespace. The project should build against a single name for that mode, LogOnly, which callers use when they pick it. Every wrapper should keep behaving exactly as it does today: log, then return early, with no hardware access.

Every public method in this file opens with the same guard. If dllScriptAction is anything other than ExecuteOnly, it logs the call through Logging.LogApi with a "Link.Talise.…" name and its arguments. Then, if the mode is RecordOnly, it returns before any server traffic. Some methods do extra work on that early return. GetArmVersion clears the one-shot SwTest value. VerifyArmChecksum returns true. The Tx LOL, Tx QEC, Rx QEC and ORx QEC status getters assign freshly constructed status objects to their out parameters. GetRxHd2Status leaves its ref struct alone.

The trouble is that the log-without-executing mode has three names across the codebase. This file uses RecordOnly, the AD9528 wrappers use LogApiOnly, and the profile and deframer wrappers use GenerateOnly. The enum they all test is now meant to have one member for this mode, LogOnly, so every reference has to move to it. At the same time, the DllScriptActions enum is reached through `using LanlaNex;`. The sibling files are switching to `using static DorreRex.LanlaNex;`, which probably means LanlaNex is now a type inside the DorreRex namespace rather than a namespace of its own. This file has to follow, or neither DllScriptActions nor the other nested types it uses, such as TxQecStatus, RxQecStatus and OrxQecStatus, will resolve.

I could leave the old names in place as aliases with the same underlying value. That would make the rename smaller, but it would keep the inconsistency alive, and any switch statement over the enum would then hit duplicate case labels. I'd rather have one name, and the compiler will point out any reference I miss. So the change here is mechanical. I swap the using directive and replace each `== DllScriptActions.RecordOnly` test with `== DllScriptActions.LogOnly`. The `!= ExecuteOnly` logging guard stays exactly as it is.

The behaviour to preserve is the early-return bookkeeping inside each branch. That means SwTest is still cleared in GetArmVersion, VerifyArmChecksum still returns true, the QEC and LOL status outs are still assigned, and the ref struct in GetRxHd2Status is still untouched. Only the condition changes, so the bodies should carry over untouched. Several comments inside those branches still say "RecordOnly", and the AD9528 and profile files have comments naming LogApiOnly and GenerateOnly. They don't affect the build, but they now name a mode that doesn't exist, so it's worth updating them to LogOnly while I'm here.

The other files I know about take the same treatment. In the deframer wrappers the guard is inverted to `!= GenerateOnly`, and in the AD9528 wrappers the check is `== LogApiOnly` with early returns of 0 or true. Those become LogOnly with their polarity and return values unchanged. More files using the old names probably exist, so after the edit I need a full build and a search for RecordOnly, LogApiOnly and GenerateOnly. Any leftover is a compile error, not a silent behaviour change, because the old members will no longer exist.

A test should pin down the LogOnly path for a representative set of methods. With the mode set to LogOnly and no hardware connected, each call should emit exactly one "Link.Talise.…" log line with the expected formatted arguments. Examples are RunInitCals logging "0x1F" for a mask of 0x1F and RescheduleTrackingCal logging the "Talise.TrackingCalMask." prefix. The call should then return without touching the server. The test should also check the out or ref side effects: VerifyArmChecksum returns true, the status objects are non-null, and SwTest is cleared. Finally, ExecuteOnly should still log nothing.